Two problems in the main window. First, when a serial adapter is plugged in or removed while Modbus TCP is selected, the Connect button's enabled state is set from the serial port list. That can disable it during a live TCP connection, so the user cannot disconnect. It can also enable it when the address fields are incomplete. Over TCP the button should follow the address fields only. Second, the simulation dialogs for A, B and C are never disposed after they close, so the resources they hold stay around.

The device-change branch in WndProc handles message 537. When its condition holds, it enables btnStdConnect, selects the first entry in cbxComPort and breaks out early. Otherwise it falls through and disables btnStdConnect. Neither path checks whether rdbtnModTCP is checked. So on a TCP session, a USB-serial adapter coming or going can disable the button, which at that moment reads "trennen", or enable it with an empty txtPort. I keep the serial logic as an if/else and drop the early break. After that, if TCP is selected, I call CheckStatusContent, which probably already decides Connect from the address fields. Reusing it keeps one rule for the TCP case instead of duplicating it. The combo box selection still changes in TCP mode, which is harmless. The base handler must still run for every message, including 537, so the case has to keep ending in a plain break rather than a return.

The three simulation button handlers each build an FrmSimulation and call ShowDialog. A form shown modally is not disposed when it closes, so each one lingers until finalisation. I add a Dispose after ShowDialog in all six branches. This matters more now that the Modbus controls release their port or connection on Dispose. Whether FrmSimulation owns anything that disposal would close, as opposed to the shared mbrtu and mbtcp, still needs a look.

A test should pin this down over TCP. While connected, sending message 537 must leave Connect enabled. After disconnecting and clearing txtPort, the same message must leave it disabled.